Files in a single-byte Western encoding such as ANSI/Latin-1 with accented or national letters are never recognised. The second detection pass cannot see those letters, so it falls through and returns null. Separately, copying a directory tree fails when the target directory does not exist yet. Both should just work.

The fallback check after the UTF-8 attempt reads the file with Encoding.ASCII, which turns every byte above 127 into '?'. So the check against ansiCharacters can never match characters outside ASCII, and the letters it exists to catch are never found. Even on a match it returns Encoding.ASCII, which would lose those characters when the caller decodes with it. Latin-1 maps each byte one-to-one to a character, so the letters survive the read. Returning Encoding.Latin1 then gives callers an encoding that actually preserves them. Encoding.Latin1 probably needs a fairly recent .NET target, which I should confirm. A test should feed a file containing a Latin-1-encoded accented letter from ansiCharacters and expect Latin1 back. A pure ASCII file should still yield null.

CopyFilesRecursively writes into target without making sure it exists. Calling target.Create() at the start is harmless when the directory already exists. Because the method recurses, it also covers nested subdirectories. A test should copy into a missing destination.